The shop tests around food recovery are brittle and thin. The current test reaches the koban pack through a predicate-naming helper and uses the ticket by tapping whatever button comes last in the dialog, so a row reorder would silently test the wrong thing. Nothing checks that a ticket row's label matches what it actually restores. Two cases are also untested: a player with too little koban for a food pack, and whether the builder price in the shop's expansions matches the price the village asks for. All of these should be pinned down so regressions surface.

Today FoodIsRecoveredWithKobanOrATicket opens the food dialog from CationHome. It finds the koban row with NameRow, matching shopCommandData.nCid against KobanCommandType.RECOVER_FOOD and calling it "KobanRow". Then it taps a bare "Btn", on the assumption that the last row is the large ticket. That works only while the large ticket sorts last. It also never ties a row's visible text to its effect: the test checks frl going to 0 and food going to 60, but not what the row said. I'd rather address rows by the names the dialog gives them, Koban_13 and Ticket_8, so each tap is unambiguous.

I'm switching this test to the medium ticket. I'll assert that opening the dialog prints "兵糧を20回復" and that using the ticket takes food from 30 to 50 and leaves frm at 1, so the seed probably holds two of them. The large ticket's use moves to the item-list test, where it is reached through its Use button and Ticket_9, so it stays covered. The koban half keeps the same checks: 995 koban and 30 food after "兵糧が10回復しました".

There are two new tests. The first logs in with only 3 koban and taps the koban food row. The lack prompt (KobanLackConfirmYesNo) should appear, and the balance should still be 3. I need to check that LogInToShop accepts a koban amount. The second reads nPrice from the one ShopItemDesc whose command is INCREASE_BUILD_CAT under Expansion, using Single so that a duplicate or missing row fails loudly. It then goes to the village and asserts that the AddBuilder prompt quotes that same number in "小判…枚で大工猫を増やしますか？". Reading the price from the shop, rather than hard-coding it, keeps the test about consistency instead of a particular price. Single needs System.Linq available in the test file, which is worth confirming.